The overlay window always paints an opaque rectangle, so the rounded, translucent look it is meant to have never shows over other apps. The microphone and computer-audio level meters also sit inside the scrolling response area. They scroll away with a long answer, so the user can't tell at a glance whether audio is being picked up. The overlay should really be see-through where its background is transparent. The two level meters should stay fixed along the bottom of the overlay. The overlay should also keep working with the shared button helper, whose options now say what they mean: icon-only buttons and primary-styled buttons.

Today the `Overlay` constructor sets `Topmost`, hides the taskbar entry, uses `WindowStyle.None`, allows resizing with a grip and attaches a `WindowChrome` with no caption. It never turns on `AllowsTransparency`, so WPF draws the window as a normal opaque surface. Any transparent or semi-transparent brush on the root shows as solid, and corners can't be cut away. That explains the opaque overlay. The fix is to set `AllowsTransparency = true` right after `WindowStyle = WindowStyle.None`. WPF only accepts transparency when the style is `None` and the window has not been shown yet, and both hold in the constructor.

Turning on a layered window has side effects I need to keep in mind. Pixels with a null or fully transparent background stop taking mouse input, so any area that must stay clickable or draggable needs a real, even nearly invisible, background. The grip resize and the `WindowChrome` resize border should still work, but I want to try resizing from each edge. Layered windows can also render more slowly. The overlay is small, so I accept that.

The level meters are the second issue. `micLevel` and `outputLevel` are built with tooltips and automation names and then added to `response`. `response` is wrapped by `Ui.Scroll` into `responseScroll`, so the meters belong to the scrolling content. Instead I dock both to `Dock.Bottom` and add them to `root`, which already holds the toolbar, the status line and the upgrade button, all docked bottom. In a `DockPanel`, each bottom-docked child added later sits above the ones before it. So I add `outputLevel` first and `micLevel` second, which puts the computer-audio meter lower and the mic meter above it. Because they are added after the upgrade button, they probably end up above the status and upgrade strips, which is what I want. Their automation names and tooltips don't change. One thing to check: `root` probably relies on its last child filling the remaining space, so the meters must be added before whatever fills the middle. Otherwise the fill child would be the last meter.

The third part follows from the shared `Ui` helper. Its `Button` and `TaskButton` options are renamed. `padded` becomes `iconOnly`, because every caller passing it wants a square icon button with the label kept only as an accessible name. `tinted` becomes `primary`, because it marks the main action. This file has many call sites. The toolbar buttons, the tool strip, send, add and remove image, history back, and answer-latest all move to `iconOnly: true`. The update, upgrade, continue-answer and resume-history buttons move to `primary: true`. The two image preview buttons that passed `padded: false` now pass `iconOnly: false` and keep setting their own `Content` and `Padding`. I keep the flag values exactly as they were, so each button gets the same layout and style. Only the option names change.

Other files need to agree. The helper's parameter names must match, and any other caller still using the old names will stop compiling. The build will find those.

For tests, a UI test should construct the overlay and check that `AllowsTransparency` is true with `WindowStyle.None`. It should check that both level meters are direct children of `root`, docked bottom, and no longer inside `response`. Their order should put the output meter below the mic meter. Then I should scroll a long answer by hand and confirm the meters stay fixed and the buttons look as before.